On the vaccine schedule report, picking a different farm house on the page hangs the app instead of showing that house's schedule. Choosing a house should reload the report for that house and leave the page responsive. The same problem affects the daily report page.

Today `OnFarmHouseSelected` calls `GetVaccineScheduleReportAsync().GetAwaiter().GetResult()`, which blocks the thread raising the selection event until the load finishes. That event probably fires on the UI thread. If the async method needs to resume on that thread, it waits on a thread that is itself blocked waiting for it, so the page freezes. The comment claiming the handler returns only after the load is done describes exactly this blocking, so it has to change too.

I'll stop blocking. The handler will start the load and return, and the comment will say the handler doesn't wait. I'm making the same change in the daily report view model's handler, where exceptions are caught inside `GetDailyReportDetail`. I still need to check whether `GetVaccineScheduleReportAsync` catches its own exceptions, because a task nobody awaits would hide them. Quick successive picks could also run overlapping loads, which is worth a look.

The test should tap another house ("Chuồng A1") and wait until `IsBusy` is false and `HouseGuid` is that house. It should also check that the first house's schedule dates are gone from the screen.